In the classroom controls view, the volume slider, mute picture, volume scale label, the paired All/Session command buttons (call, PC controls, screen controls, homework, web browser, messages, chat, timer, whiteboard) and the three start-delay timers are each declared twice across the partial class. One declaration is a WithEvents field with no instance, the other a private auto-property that creates one. Each name should be declared once and hold a real instance, so the handlers bound with Handles clauses receive these controls' events and the delay timers' Tick events.

Right now this partial of clsClassroomControlsView declares picVolSlider, picMute, lblVolScale, the eighteen btnAll*/btnSession* buttons and the three tmr*StartDelay timers as Private auto-properties with New initializers. The other partial declares the same names as Private WithEvents fields of the same types, but with no initializer. VB does not allow two members with the same name in one class, so this is probably a compile error. Even if it built, the WithEvents fields would stay Nothing, and the Handles clauses that depend on them would bind to nothing. Only the WithEvents form can carry Handles clauses, as the existing comment says, so that is the declaration to keep.

My plan is to delete the auto-property block here, including its two summaries and the timer comments, and give every WithEvents field in the other partial its own New initializer. I will not go the other way and keep the properties while wiring events with AddHandler. That would mean rewriting every Handles-bound handler, and the swap behaviour that the remaining summary describes would be lost. I also need to check that tmrWhiteBoardStartDelay and tmrWebBrowserStartDelay get initializers like tmrThumbNailStartDelay, because a missing one leaves that timer Nothing. The deleted summary warned that New initializers run only after the clsMenuServer constructor returns. That timing probably still applies to field initializers, so anything the base constructor calls that touches these controls still needs a look.

The related files follow the same approach. frmAppView moves its two watchdog timers to WithEvents fields with New. It also takes the shared APPMODEL, which modMain now creates before APPVIEW. A test should confirm the view builds, that clicking each All and Session button reaches its handler, and that each start-delay timer ticks once enabled.